In the data-move dialog, the target grid misbehaves. Rows marked deleted in the target list are not greyed out, and their hints land on the source grid at the wrong row positions. Clicking move with no target row selected fails with a crash instead of a clear message. After a move completes, one piece of selection state is not cleared, so the next move can carry a stale value. Fix all three.

The handler that walks the target list sees a row flagged "deleted" and calls SetRowEnabled on Form.gridSource with index i. It also sets the double-click hints on gridSource, choosing the text by "sonnum". Index i is a position in the target list, so this disables and annotates unrelated source rows. Meanwhile the deleted target rows stay clickable. The existing comment already admits the mismatch. The fix is to point all three calls at Form.gridTarget. I'm not adding extra index mapping, because the loop already runs over the target's own list and i lines up with gridTarget.

In the move action, row comes from Form.gridTarget.SelectedRowData and is dereferenced right away to check "deleted". When nothing is selected that throws. I'll add a UIUtils.CheckError on row == null, with a "select the target node" message, placed before the deleted check so the user gets a message. Finally, the completion callback clears valueList, nameList and usercodelist but not ifcarrier. I'll reset ifcarrier to -1 there too. I'm assuming -1 means "unset", but it's worth checking where ifcarrier is declared and initialized. Tests should confirm that deleted target rows are disabled while source rows are untouched, that moving with no target selected shows the message, and that a second move starts with ifcarrier at -1.